The glass cutting report crashes or shows wrong data in several cases. Rows with no invoice quantity or no invoice number throw conversion errors. When the cutting optimizer fails, it reports its error, then the report crashes on a null table. The glass-style table built afterwards holds every row of the underlying table instead of only the rows the view filters. When the optimizer restarts its row collection, old report rows stay behind. The report should skip blank values, stop quietly after an optimizer error, and use only the filtered rows.

In the row loop, InvoiceQty goes straight to Convert.ToInt32. A DBNull there throws. Even if it did not, the first row for a BOM header would claim the dicInvoiceQty slot, and a later row of that header with a real quantity could never set it. I read a null as 0 for the local variable. I only add to the dictionary when the value is not DBNull, so the "first row wins" rule now means the first row with a quantity. strInvoiceNo has the same problem: Convert.ToInt64 on an empty string throws. An empty invoice number should just skip the dicChildItemNCodeIDExist entry rather than end the whole report.

RunCuttingOptimization catches its own exceptions and passes them to WinFunction.DealWithError. It leaves dtOptimizeResult and dtOptimizeReport null, and the caller then dereferences them. I check both right after the call and throw an empty Exception, so control leaves the normal path before the nulls are used. I use an empty message because the user has already seen the real error. I still need to look at how the caller's catch handles an exception with no text, so it does not raise a second blank dialog. I will correct the comment in the optimizer's catch to describe this behaviour. Also in the optimizer, when BlRowAdd is true it clears dtResult and the input table but not dtReport. Stale report rows then carry into the next pass, so dtReport needs clearing too.

Further down, dtOrderDetailGlassStyle is set from dvOrderDetailGlassStyle.Table. That is the unfiltered underlying table, not what the view shows, so the later work over it sees every row. Any column changes there also land on the shared source. I switch to ToTable() to get a filtered copy. I rebuild the view over that copy so the view and the table stay in step from then on. The copy has no filter, so the view over it shows the same rows the old filter selected.

Tests should cover these cases. A header whose first row has a null InvoiceQty and whose second row has 5 should record 5. A blank invoice number should not throw. When the optimizer fails, exactly one error message should appear and no null dereference should follow. The glass-style table should hold only the filtered rows. After a BlRowAdd reset, the report should hold no rows from before the reset.